The reading-scene load button does not work. It is disabled from the start, so it cannot be clicked, and once a load begins the game freezes instead of showing progress. It should be clickable, show the percentage climbing frame by frame to 100, and open the reader.

Right now Start disables `btn` as soon as it is set up, so the click that calls `SceneManager.LoadSceneAsync` can never arrive. The comment describes the intent: LoadScene shows the panel and enables the button once the counter reaches 100. Even when a load is running, LoadScene spins in `while (_async.progress < 0.9f)`. The async load only advances between frames, so that loop never ends and the frame never returns. I will make the check an `if` that updates `txt` and steps `_currProgress` toward the target, then returns. The next frame picks it up again. That only works if LoadScene runs every frame, probably from Update, and I still need to confirm it is. I will move the disabling into the click handler, so the button waits while the load runs. How LoadScene behaves while `_async` is still null also needs a check.

A coroutine, like the one I am adding to UI_BookShortcut for the same frozen-loop problem, would also work. Here the per-frame method already exists, so an early return is the smaller change. The reader loads in single mode, so it replaces the start scene. UI_ReturnMainMenu therefore has to load scene 0 when only one scene exists, instead of unloading. The test should build the panel and check the button is enabled after one frame. It should post the click and assert the frame returns, then wait for the panel to show "100" with the button re-enabled. Finally it should check that returning lands back in Main.